The style selector command labels its parameter as a style name, but the value is really a domain: it is the key under which the chosen style is stored and the context handed to the dialog. The misleading name and comment confuse readers. Rename them to say what the value is, with no change in behaviour.

The command takes `par.ToString()` and uses it twice. It passes it to `InputSupportManager.PopupDialog` with `InputSupportType.StyleSelector`, and it uses it as the key in `_kvb.SetValue` when the dialog succeeds. The selected style comes back in `behaveResult.Result`, so the incoming string is not a style name at all. Calling it `styleName` under a "Style名" comment suggests otherwise. A reader could easily think the key and the value are the same kind of thing.

I will rename the local to `domain`, change the comment to "ドメイン名", and update both uses. This only affects readability. The cancel path still returns without storing anything, and `OnPropertyChanged("Style")` still fires afterwards. The rename stays inside this method, so nothing else needs to change. Existing tests should still pass unchanged. At most, a test could check that the dialog's result is stored under the parameter's string.